When the data table has no rows, drawing the chart's reference lines crashes. The min/max measurement date strings still hold their 14-digit start values, which are not valid dates, and parsing them throws. An empty data set should draw without error.

Right now the code only checks that measureDateTimeMin and measureDateTimeMax are 14 characters long before parsing them into fromDate and the upper bound. The start values are also 14 characters long, so with an empty TblDataSource that check passes. The ParseExact call then runs on a placeholder string that is not a real date and throws. The else branch, which sets fromDate to a default DateTime, can never run. Its comment says as much.

The fix is to make each branch also require TblDataSource.Rows.Count > 0. With no rows the code then falls through to the default DateTime path, and I'll update that comment to say it is the no-rows case. I could instead compare the strings against their start values. But the row count states the real condition directly and doesn't tie the check to the placeholder text. I still need to look at the max branch's else path and at any code that uses these dates, to confirm it copes with default DateTime values. A test should load an empty table and confirm drawing does not throw. It should also confirm that a single row still produces midnight of that day as the start and midnight after it as the end.